When a drawing containing an image is saved under a file name with extra dots, such as "plan.v2.xml", the image must be written where loading that drawing will look for it. Nothing currently guards this, so the two sides could drift apart and images would silently go missing on reload.

The test comment states the importer's rule: it builds the image path from the drawing's path without its extension, then an underscore, then the stored image name. Under that rule, exporting "plan.v2.xml" with an image named "logo.png" must produce "plan.v2_logo.png" beside it. A name with several dots is the likely point of disagreement, because code that cuts at the first dot would produce "plan_logo.png" instead. I still need to check how DisplayXML_Export derives the image name. Since only this test changes, I am pinning the current agreement between exporter and importer rather than changing the export logic.

The test works in a fresh temporary directory. It writes a tiny placeholder "logo.png", adds an ImageSymbol backed by PixelData of that file to a PlanWindow's main model, and exports with Debug_Tools.DisplayXML_Export. Disposing the window before checking lets any pending writes finish. The test asserts only that the expected file exists, and it deletes the directory in a finally block.